The derived-table SQL that picks each approval's pending group "in turn" is copied verbatim into several approval listing, count and recipient queries. Any fix to the turn rule (ordering, tie-break, active filter) has to be repeated in every copy, and the copies can drift. The rule should live in one place, so all these queries pick the same group.

Right now this query inlines a subquery over pro_aprobaciones_grupos. For each ProAprobacionId it keeps the single group whose GenAprobacionStatusId equals @AprobacionStatusId and whose Estado is 1. It chooses that group by ORDER BY Orden, Id LIMIT 1. The same text appears in the other listing and count queries and in the pending-recipients query. I am moving it into a public constant, GrupoPendienteEnTurno, on AprobacionBl and concatenating it in each place. I prefer a constant over a shared helper method or view because most callers already build SQL by string concatenation, and the fragment relies on the caller's @AprobacionStatusId parameter. Every query already binds that parameter, so nothing else changes.

The constant includes the surrounding parentheses, so each caller supplies only the alias ppag and a space. The verbatim strings need care: I have to close the @"..." literal before concatenating and reopen it afterwards, and keep the whitespace around the join. A test should check that the generated SQL picks the same group as before, including a tie on Orden resolved by the lowest Id. Any other copies in files not yet touched probably need the same replacement.